The NC ini file writes the Z axis follow deceleration (DD_FOLLOW_DCC) with the Z axis acceleration value. The Z axis deceleration that the user sets is ignored, so the follow axis brakes at the wrong rate. DD_FOLLOW_DCC should carry the Z deceleration setting.

In the ini writer, the follow section takes its velocity from the follow control parameters. It copies acceleration, deceleration and jerk from _standardaxisCtrlPara. The comment says follow acceleration matches the Z axis high-speed acceleration, and DD_FOLLOW_ACC correctly uses sAxisAcc. DD_FOLLOW_DCC, labelled 跟随减速度, also passes sAxisAcc. That looks like a copy-paste slip: the struct has a separate sAxisDece field that never reaches the file. The fix is to write sAxisDece for DD_FOLLOW_DCC and leave ACC and JERK as they are. I don't want a separate follow-specific deceleration setting, because the existing comment makes Z the source of truth for follow dynamics.

The test needs distinct values for Z acceleration (3000) and deceleration (1500). With equal values the old bug would still pass. It should write the ini and assert that AXIS_0 gets DD_FOLLOW_ACC = 3000 and DD_FOLLOW_DCC = 1500. That pins both keys, so a later swap of the two fields would also be caught.